The storage proxy logs errors with this.Log(e) when it fetches events and when it disposes, unlike sibling code that logs through the exception itself. Make these error paths use the same logging style. Failures must still reach callers, and dispose errors must still be logged and not rethrown.

Two error paths here go through this.Log(e): the DoSafe error callback on the SendStorageGetEvents sequence, and the callback passed to _disposables.Dispose. Other handlers nearby already call e.Log() on the exception, for example in the database ForEach callbacks. This file and the service IPC pipes are the odd ones out. I could leave this.Log as is, since it probably records the same error, but I want one logging pattern across the proxies. That matters more if the instance-based Log is being retired elsewhere. It may still be used in other places, so I won't remove it without checking.

The behaviour must not change. DoSafe still only observes, so the event count is logged at debug level and errors still flow to subscribers. Dispose still swallows errors after logging them. A test should check two things: a failing SendStorageGetEvents still reaches the subscriber's OnError, and an exception thrown while disposing does not escape Dispose.